The test that checks the presets drop-down stays visible while resizing leaves that drop-down open when it finishes. A later MessageBoxEx owner test has to swallow every thread exception so that a stray paint error from the leftover drop-down doesn't make Mono close all forms. Tests should clean up after themselves so later tests run without that broad exception suppression.

The drop-down test pumps messages, asserts that presets.DropDown.Visible is true and that resizes stays in the range 0 to 10, then checks errors and reaches its finally block. Nothing in that body closes the drop-down, so it can stay open into later tests. The owner test for MessageBoxEx works around this by attaching a no-op Application.ThreadException handler around the whole dialog round-trip. The comment there says why: a drop-down left open earlier can throw while painting, and on Mono an unhandled exception closes every form. That handler also hides any real exception raised by the dialog or by Dialogs.Answer, which is exactly what the test should surface.

I'll fix the cause. After the visibility and resize assertions pass, I call presets.DropDown.Close() and then check errors, so anything raised by the close is caught too. Then the owner test can drop the handler and its try/finally and keep only the two using blocks. Its assertion that the box's Owner is the form it was shown with stays as it is. Closing in the finally block would also cover failures, but the drop-down object may not be valid there. If the visibility assertion fails, the drop-down probably isn't open anyway.